The in-place revive dialog doesn't behave like a real revive. Pressing Revive clears obstacles right away with no video ad and without using up a revive. Giving up skips the back-to-main button and the button sound. The dialog should watch an ad, use one revive, and return to the running screen. Giving up should end the run like a normal death.

Right now the scene builder wires dlg[7] with inline lambdas. ReviveBtn calls collision.Hide(), activates dlg[2] and hides the dialog. GiveUpBtn hides the dialog and activates dlg[1]. No script sits on the dialog, so there is no ad, no decrement of the revive count, and no sound. The other dialogs here, such as the one getting SuccessControl and FailControl, get a component, so I'll do the same. I'll add an InSituReviveDlg with its id and playerCollision set, and route both buttons through its onBtnLisenter via BtnN, switching on the button name.

Revive now plays a "Video" ad. Only in the callback does it decrement UserData.ReviveTime, show RunIngDlg and call playerCollision.Hide(). Give up shows BackMainBtn and activates DlgList[1]. The button names have to match the switch cases exactly. It still needs a look whether ShowDlg(RunIngDlg) hides this dialog itself.

A test should check three things:
- ReviveTime drops by one only after the ad callback.
- Obstacles are cleared only after the ad callback.
- Give up shows the back button and the fail dialog.